When a record with only some fields set (for example an Employees record with just EmplID and UserName) is saved into a new DataRow, the unset fields should come out as DBNull in the row. Today they do not, so null-ness is lost when records are written to tables.

SaveToDataRow loops over FieldPArray. For each field whose name matches a column in the row's table, it assigns this[i] straight into dr[fName]. A field that was never set still hands back whatever the indexer returns. For Email or RegDate that is probably a default value or a plain null, and the row receives that instead of DBNull.Value. Callers that test for DBNull then read an unset field as real data, or the assignment misbehaves depending on the column type. The record already tracks null state through IsNull(i), so I'll check that and write DBNull.Value when it is true. I prefer this to touching the indexer, since other callers may depend on what it returns.

For the test I'll build a table from the record with ToTable and create a row with NewRow. After saving, I'll assert that the save returns true and that the table then holds 2 rows; that count probably includes a row ToTable already adds for the record, which I still need to check. I'll also assert the set fields (7 and "Han Meimei") and that Email and RegDate hold DBNull.Value.